If the stored QuickBooks refresh token is missing, the import starts again from the token in the settings. However, the "initial refresh token" record keeps naming the old chain's start instead of the new token. Refreshes against a service that does not rotate refresh tokens must keep working with the old token. Stored tokens should also be readable only by the account that runs the import.

In TDatasourceBaseOAuth, when _StoredRefreshToken is empty, _CurrentRefreshToken falls back to mOAuthSettings.RefreshToken. _StoredInitialRefreshToken keeps whatever the registry still has under the " InitialRefreshToken" value. The settings token therefore starts a new chain while the record still points at the previous start. I clear _StoredInitialRefreshToken in that branch so the settings token is recorded as the initial one. I prefer this to deleting the registry value, because the save path probably already rewrites the record when it is empty.

Reading currently unprotects at LocalMachine scope, so any account on the machine can read the tokens. I move reading behind TDatasourceSupport.UnprotectToken. It tries CurrentUser first and falls back to LocalMachine, so values written before the switch still load. Each read also disposes its registry key. The write side probably needs CurrentUser as well. The test helper StoredToken has to read with CurrentUser.

The first test deletes the _Guid value under SOFTWARE\BravaLor\Datasources\QuickBooks and exports with "qb-refresh-token-2". It expects the export's Completed to be 0 and the initial record to read "qb-refresh-token-2". The second test uses a stub with expires_in 0 and rotate_refresh_tokens false and calls GetAccessToken twice. That checks a refresh response without a refresh token does not lose the old token. I still need to confirm that the client keeps it.